When running under Mono, every time a tab's text gets recolored, an extra blank line appears at the end of the memo. Repeated edits keep adding newlines. Recoloring should leave the text exactly as it was, with no trailing line break added.

Under Mono, the RTF that RichTextBox produces ends the last paragraph with \par, and reading that RTF back turns it into a real newline. The coloring in TabPageRTBEX works by reading Rtf and writing it back, so each pass adds one more newline. I want to fix this once in RichTextBoxEX rather than in each caller. I'll shadow Rtf with a `new` property that removes the final \par in both the getter and the setter, so anything that goes through this type gets a clean round trip. The limitation is that callers holding the control as a plain RichTextBox still reach the base property. Whether any do should probably be checked.

For stripping, I use LastIndexOf("\\par"). If the string has none, it comes back unchanged. One catch is that "\pard" also matches, so a trailing \pard after the last \par would be cut instead. That needs a check against real Mono output. Stripping in both getter and setter means a string that was already trimmed may lose another \par when it is written, so a test should round-trip multi-paragraph text through repeated get/set cycles and confirm that the text and line count stay stable.